Several scripts carry local variable and parameter names that are numbered or point to the wrong concept. Examples are `image`/`image2` for the left and right panels, `creator1`/`scroll1`, and instrument loops whose variables are named after recordings. This makes the menu and scroll code harder to read. The names should say what each variable holds, with no change in behaviour.

In `VersionControlInstrumentMenu.Start`, the code looks up the "Left" and "Right" objects and sets each one's sprite to `back[PianoTouchScript.version]`. The variables holding them are called `image` and `image2`, which hides which panel is which. I'll rename them to `leftImage` and `rightImage` so they match the GameObject names. They are only used inside `Start`, so nothing outside the method is affected.

The same kind of cleanup belongs in the related scripts. `creator1`/`scroll1` become `creator`/`scroll`. The loop variables named after recordings in the instrument scroll become instrument names. The `instrumentCount` parameter becomes `indexEnd`, because it is really an exclusive end index. Names borrowed from instruments in the recordings initializer become recording names. The field rename there should be checked so it doesn't collide with any existing local `recordings`. This is a pure rename, so a test only needs to confirm that both panels still get the version sprite and that the scroll lists still fill.